The Sin effects code checks "no buff index" and "no DoT index" by casting enums to int and comparing against -1. It works only as long as -1 happens to be the sentinel. That is fragile, it hides intent, and it would silently break if the game's enum values ever shifted. I want these checks to use the game's own named sentinels for "none": in the readiness guard for the Sin and Doom buffs, in the retaliation filter in OnDamage, and in the periodic-damage test in DamagePrefix. Behaviour should stay exactly as it is today.

Today there are three places that decide "unset" by comparing an integer cast with -1. The readiness guard walks the Sin buff defs (Sin, Price, Wages, Penance, Legacy, CastigateMark, Resistant, Integrity and the three aura buffs) and then DoomEffects.Buffs. It throws InvalidOperationException when a def is missing or its buffIndex cast to int is -1. OnDamage returns early for any DamageInfo whose dotIndex cast to int is not -1, which is how DoT ticks are kept from triggering Hegemony retaliation. DamagePrefix treats a hit as periodic, and so eligible for the Castigate mark multiplier, when dotIndex is not -1 or the DoT damage-type bit is set.

These casts are not wrong while the sentinel value really is -1. But they encode an assumption about the enum's layout instead of naming it, and a reader has to know that -1 means "none" for both BuffIndex and DotController.DotIndex. Both enums have a named None member, which I am probably right to take as the -1 sentinel, so comparing against BuffIndex.None and DotController.DotIndex.None says the same thing directly. If the sentinel ever moves, the named comparison follows it and the literal does not.

I could instead add a small helper, something like an IsSet extension, and call it from all three places. That brings in a new abstraction for three short comparisons that the enum already supports, so I would rather compare against the enum members inline. I am also leaving the surrounding logic alone: the `!b` null/destroyed check stays before the index check in the readiness loops, and in DamagePrefix the DoT damage-type bit stays OR'd with the index test. That bit matters because some periodic damage may arrive without a dotIndex, and dropping it would change which hits get the mark multiplier.

Edge cases come down to whether None really equals -1 in the game assemblies I build against. If it did not, the readiness guard would start passing unregistered buffs or rejecting valid ones, and DoT filtering would flip. I will confirm the enum definitions before relying on this. In the throw messages, the wording and the comment about running after the buff catalog completes stay the same. Both comparisons are plain enum equality, so there is no boxing or cost change in the damage hot path.

Nothing else in this file has to change for this, and no other file uses these comparisons as part of the task. It would still be worth a search for any other `(int)...Index` pattern compared against -1, for example in the Doom effects code, so the style is consistent. That is a follow-up, though, not a requirement here.

Tests should pin the behaviour down rather than the syntax. Initialization should throw when any Sin or Doom buff def has buffIndex None and succeed once all are registered. OnDamage should ignore a DamageInfo carrying a real DotIndex and still process a direct hit with None, provided it also has positive damage and proc coefficient. DamagePrefix should apply the mark multiplier to a hit with a DotIndex, and to a hit with DotIndex None but the DoT flag set. It should not apply it to a plain direct hit, while Doom's multiplier applies in every case.